The payment status check in the Uzum Bank library never closes the web response or its stream reader after reading the JSON. Repeated status polling can leave connections and handles open and exhaust the connection pool. Both should be released on every call, including when deserialization fails.

The status method sends a request with HttpWebRequest and casts GetResponse() to HttpWebResponse. It wraps GetResponseStream() in a StreamReader and deserializes a PaymentStatusResponceModel through a JsonTextReader. Neither the response nor the reader is disposed. An undisposed HttpWebResponse holds its connection until finalization, and the default per-host connection limit is small. A caller polling payment status can therefore stall on later requests.

I am wrapping both the response and the StreamReader in using blocks and returning from inside them, so they are disposed even if Deserialize throws. The JsonTextReader reads from sr, so disposing sr closes what it needs. As the existing comment says, a non-success status still throws WebException from GetResponse, and that behaviour stays the same. A WebException also carries a response that could use the same cleanup, but I am not changing that path here. A test should check that many consecutive status calls complete without hanging.